The mode tests cover starting and playing tasks, but two parts of the flow are not pinned down. The first is what happens after a task finishes. Money, experience and level, slot completion, daily-task progress and achievement progress should all show up correctly back in the menu. The second is leaving a task early. Pause and the back key should pause, resume and quit cleanly to the menu, time scale should be restored, and nothing should be recorded as finished. The taxi result screen should also be left properly with the back key. Without tests here, regressions in saving results or quitting go unnoticed.

The test class already sets up prefs with Played, starts a mode with Start, drives input with Do, and reads the UI through Game.Show(). Existing facts end around first-time handling, where modefirsttime and GameController.isFirstTime are checked. Nothing yet follows a finished task back to level 1, and nothing covers quitting. Both are places where state written during play has to survive the scene load. I want end-to-end facts in the same style rather than unit checks on individual controllers, because the bugs I care about sit in the handoff between the game scene and the menu.

For the completion path, I seed MoneyAmount 0 and experience 90, which reads as Lv.1. I also seed two daily tasks (daytaskdtm 3 and 4, with amounts 2 and 5), using the current intervaldaysnum so they are not reset. I then play the takeout task "one" by stopping at the takeoutman and then at whichever DestinationObj is active. Once "ExpAdd: +108" appears, I tap GameOverBackBtn and wait for loadedLevel 1. There I check several things. MoneyLabel should read 540. Lv.2 should show, since 198 exp covers 100 for Lv.1 and 98 of 150. gamemodeinf[0].isComplete should be 1, and slot1 should read "next task". Opening the daily bonus panel should show 1/2 and 1/5. The achievement panel should show progress0, progress2 and progress3 each incremented once. These are the numbers I expect the current reward and progress code to give, so the run itself checks them.

For quitting, I unlock slot 2 with taskislock1 0 and start "two". The first back press should show the PAUSED title with timeScale 0, and the second should resume to 1 with the title gone. Going through PauseBtn and then exitBtn must land in the menu with timeScale back at 1. That restore is the edge case most likely to break, because a frozen menu would be the symptom. finishtasknum must stay -1, and slot2 must still read "Express  Lv.1" with the double space the label uses. After that I check the taxi path from the menu. Back followed by exitBtn should show TAXI RESULT with no taxiwarnlabel, and a further back should return to level 1.

I don't expect to change production code here. If any of these assertions fail, the failure itself is the bug to chase in the save or quit paths, rather than something to work around in the test. The waits of 1.2 and 6 seconds match those the other tests rely on for animations and scene loads, which should keep the new tests deterministic.